The configurator's main form is hard to maintain because its names don't match what things do. The handler named for the minimum-voltage button is actually wired to the decrease-power button, and the cutoff-named handler edits the minimum voltage. Other handlers and labels still carry designer defaults such as button1 and label21, and there are misspellings like commadNumber. The time-stamp box shows only the low 8 bits of the controller's TimeStamp, so the number wraps and misleads. Names should say what each handler and control does, and the time stamp should show its full value, without changing any other behaviour.

Right now the form reads the proxy's TimeStamp, casts it to a byte, and shows that, with a comment saying only the low 8 bits are shown. Anyone watching the box sees a number that rolls over and can't be compared with the controller's real counter. I'll drop the byte cast and show TimeStamp.ToString() directly. This is the only intended change in what the user sees. Everything else here is naming or dropping casts.

The misleading handlers are the main reason for this cleanup. buttonVoltageMin_Click is attached to buttonVoltageDecrease and edits VoltageDecreasePower. buttonVoltageCutoff_Click is attached to buttonVoltageMin and edits VoltageMin. The summaries currently have to warn the reader "despite its name". I'd rather rename the methods to buttonVoltageDecrease_Click and buttonVoltageMin_Click and trim the summaries down to what they edit and their bounds. Leaving the names alone and keeping the warnings was the other option, but a comment that apologises for a name is a sign the name is wrong. In the same way, button1_Click becomes buttonAccelMaxVal_Click, label7_Click becomes labelMaxCurrent_Click, and label21_DoubleClick becomes labelFieldWeaking_DoubleClick. These handlers are hooked up in the designer file, so every Click and DoubleClick subscription there has to move to the new names in the same change, or the build breaks. I also need to rename the label21 field to labelFieldWeaking everywhere it is declared and used. I'll rename the local f in the program entry point to mainForm while I'm at it.

Inside the polling method, commadNumber becomes commandNumber and ioException becomes invalidOperationException. Neither changes control flow. The counter is still only incremented, and the catch still copies the message into _ExceptionString before it tries Reconnect. In the firmware-version block, the out variables from GetVersion are really product, major and minor, not major, minor and build. I'll name them that way. The label keeps the same three-part "Version - {0}.{1}.{2}" format in the same order, so the status bar text doesn't change.

Several explicit casts look like noise. Examples are (float) on the values assigned to VoltageMaxCutoff, VoltageDecreasePower and VoltageMin, and (int) on DecreaseTemperature and MaxTemperature when they seed numEditBox.Value. A short from Convert.ToInt16 already converts implicitly to float, so that one is clearly redundant. For the others I still need to check the declared types of NumEditBox.Value and those proxy properties. Dropping the casts only compiles if the conversions are implicit, and I don't want a narrowing conversion to move silently from explicit to somewhere else. If any of them doesn't compile, that cast stays.

Edge cases are few. The time stamp will now show values above 255, so the text box has to fit longer numbers, and its width should get a glance. The renamed handlers keep their bodies untouched: the lock, the NumEditBox captions, and the ranges (24 V lower bound for decrease power, 24..250 V for VoltageMin, 0..100 for the temperatures). So there should be no change in what values can be set.

For testing, a check should confirm the time-stamp box shows the full TimeStamp value when it exceeds 255. It should also confirm that clicking buttonVoltageDecrease opens the decrease-power editor and buttonVoltageMin opens the minimum-voltage editor, the same as before the renames. Finally, the version label and the master/developer command-line switches should behave as they did before.